The shared build settings do not carry the viewport-border, keymap-border or background-publish choices. The build-set dialog needs to start from whatever the project definition's control holds. It also needs empty defaults when a definition has no control, so nothing fails on projects without one.

Today PcSharedBuildSettings carries lists such as Controls and is filled through PcProjectSettings.CaptureFrom. It has no place for the plot-border flags or the publish-in-background flag, so the dialog cannot seed those from the project control. The surrounding work adds PlotVpBorders and PlotKeymapBorders to each PcBuildGroup, so the shared settings need matching booleans.

I'll add the three properties and a static factory that takes a ProjectDefinition. A null definition or null ProjectControl gives fresh default settings. Otherwise it calls CaptureFrom and then copies the three flags from the control, which keeps CaptureFrom's existing behaviour unchanged. The sidecar read/write and the remember/diff helpers probably need a look to see whether the new flags should persist and count as differences. A test should cover a null definition, a definition without a control, and that each flag carries over from the control.